In field maintenance, the main menu's Planograms choice goes straight to the planogram chooser and a choice just returns to the menu, so nothing ever shows the chosen planogram. The menu should open the planogram view on the selected planogram, or on its chooser when none is selected.

Today MainMenuViewController.ConfigureView wires SelectPlanogramCommand to OrchestrationService.ViewShow with ViewNames.SelectPlanogramView. The user lands in the chooser, and picking something returns to the menu. The chooser is really a helper for a viewer, not the destination. The fix is to point the command at ShowPlanogramView and let that view decide: show the selected planogram, or open the chooser on top of itself when none is selected. A choice should then come back to it on the chosen planogram, its Select should reopen the chooser, and its Close should unwind to the menu. I'll also update the doc comment. The menu should not check the selection itself; that logic belongs with the show view.

The show view's controller and model probably need work too, and I still need to look at them. The test should run the real SelectPlanogramCommand with nothing selected. It should check that select_planogram_view sits above show_planogram_view, then choose "Endcap". After that it should check Name, StartDate and FileType on the shown model, and that Select reopens the chooser and Close returns to main_menu_view. StartDate should use DateTime.Today so the comparison with the date parsed from the file name is exact.